Two gaps in the vehicle and option screens need fixing. A newly added vehicle should record who registered it, as the current user, but it gets no registrant. The 经办人 dropdown, filled with the company's people, still opens the custom-parameter editor on right-click even though people's names have no editable option set. Right-clicking it should do nothing and leave its list unchanged.

When a vehicle row is created, the code sets the transport company, status and the 修改人 fields from CurrentLoginfo, but never 登记人 or 登记时间. So a saved vehicle has no registrant. I will fill 登记人 from CurrentUserTrueName and 登记时间 with the current time in the same place where 修改人 is set. The test for adding a vehicle then checks that the saved plate's 登记人 equals CurrentLoginfo.CurrentUserTrueName.

For the dropdown, SelfDefinedOptions probably wires SelfDefinedOptions_MouseDown so that a right-click opens the option editor. FillStuffDropDownList reuses the same control for people, who have no 自定义参数. The simplest fix is to unhook that handler inside FillStuffDropDownList, rather than add a mode flag that the handler has to check. Unhooking a handler that isn't attached is harmless, so filling twice is fine. The test fills a staff list and raises OnMouseDown with the right button through reflection, using the Ui helper's OnDialog hook. It asserts that no form opens and that the item count stays the same.